The positions and orders panel code is cluttered with casts that do nothing. Orders are cast to TradeOrder, positions to BasePosition, order items to OrderTypes.PositionBase, and the context menu to ToolStripDropDown, even where the value already has that type or a subtype of it. Expressions like ((TradeOrder)order).GetId() repeated through the ID-selection switch are hard to read, and they suggest runtime type checks that are not really there. I want these redundant casts gone across the panel's files, with no change in behaviour, so the code shows plainly what each call works on.

Today the code reaches members through explicit casts almost everywhere. The context menu's Opening handler is attached through a ToolStripDropDown cast. The rows of visible orders push porder.CurrentOrder through a TradeOrder cast before adding it to visibleInTableOrders. The stop-loss/take-profit holder is read as ((TradeOrder)portfItem.CurrentOrder).SlTpHolder. In the ID-selection switch, every mode from 0 to 7 wraps order in a TradeOrder cast before calling GetId, GetInstrument, GetAccount or GetSide. Modes 4 to 7 already call GetOrderType and GetTimeInForce on order with no cast, which tells me the static type exposes those members directly.

The cause is that the static types already carry these members. In a sibling file, ModifyOrder takes an OrderTypes.ProtectiveOrder and assigns it to a TradeOrder local. That only compiles without a cast if ProtectiveOrder converts implicitly to TradeOrder, most likely because it derives from it. The same holds for Position2 against BasePosition and for CurrentOrder against OrderTypes.PositionBase. Each of these casts is probably an upcast: it adds no runtime check and only adds noise. contextMenu is presumably a ContextMenuStrip, and that already exposes Opening through ToolStripDropDown.

I am simply deleting the casts instead of doing something broader, such as adding helper accessors or retyping the collections. Retyping would change signatures that other files depend on. Helpers would add new names for something the compiler already resolves. Removing the cast keeps every call site resolving to the same member, so behaviour stays the same. The one thing I must watch is overload resolution or member hiding. If ProtectiveOrder or Position2 declared its own GetId, GetAccount, SlTpHolder or Instrument with new, then dropping the upcast would switch which member is called. I need to confirm that no such hiding members exist on the derived types before I trust that the edit is purely cosmetic.

There is also the comment above case 0, which says every branch casts to TradeOrder and that an order of any other type throws and is dropped by the catch. If order's static type already derives from TradeOrder, an upcast can never throw, so the claim probably did not hold even before this edit. I need to look at the declared type of order in that loop. The comment should match whatever that type really is, and I must not leave anyone thinking that a type guard is being removed.

The same cleanup has to go through the other files of this panel. The SL/TP access check reads order.SlTpHolder, the OCO and inactive-order counting code calls GetId, GetMirroredOrderId and GetAccount, and the selected-instrument lookup reads CurrentOrder.Instrument. The position-closing code calls GetPosAmount, GetAccount and DataCache without BasePosition, the instruments list gets a Position2 without a cast, and the order row code reads GetAccount and IsActivatedLimit without the PositionBase cast. I will apply the same check for hiding members wherever a cast is removed.

Since nothing is meant to change at runtime, the tests should pin down behaviour that already exists. For each mode from 0 to 7, the ID selection should return the same IDs for a fixed set of orders. Mode 1 should still return nothing when instrument or account is null. The SL/TP holder should still come from the parent for child orders. The context menu should still fire the opening handler. A clean build with no new warnings is the first check that every member still resolves.